The shared libraries this code depends on are now published under the ETRIMP_ prefix: ETRIMP_Common, ETRIMP_BusinessLogic and ETRIMP_InterfaceClassLibraryLogic. This file still imports the old BELMETRA_ namespaces and fully qualifies GlobalSystemParam with BELMETRA_Common, so it no longer builds against the current libraries. Update the file to use the new namespaces so the solution compiles again. The field-code mapping logic must behave exactly as it does today.

Right now the file imports BELMETRA_Common, BELMETRA_InterfaceClassLibraryLogic and BELMETRA_BusinessLogic. In the field-mapping section it also writes BELMETRA_Common.GlobalSystemParam.DeclareFeldVerwirrung out in full, in both the Version1 and the Version2 branch. Now that the common libraries live under ETRIMP_, every one of those references breaks. The same rename is happening across many other files: view models, the risk-control code, and the area-code helper that reads AreaCodeDictionary. So the work here is mechanical. I swap the three using directives and the two fully-qualified references and touch nothing else.

I could delete the BELMETRA_Common. qualifier and rely on the using directive. I'll keep the explicit qualifier with the new name instead. That keeps the edit a pure rename, and the qualifier may be there to avoid an ambiguity with another GlobalSystemParam. CommonEnum stays unqualified, as it is today, and should still resolve through the new using. The logic stays exactly as it is: the 1-based FK_COLUMN numbering in Version1, and the six lower-cased editable fields in Version2. There is no behaviour change to test. The check is that the project compiles and that DeclareFeldVerwirrung still picks the same branch. Before finishing I'll search the whole solution for any BELMETRA_ references left behind.